The songbook report class is getting a clearer, song-specific name in place of the generic one it has now. The main form still refers to the old name, so it will not build until it follows. The report the user gets should be exactly the same as before.

Today frmMAIN uses the report type in two places. The Friend field MyReport is declared As arBook, and the report routine does New arBook just after it sets the wait cursor and before it sets up the frmReportViewer. With the class renamed to arSongBook, both references have to change, or the form stops compiling. I could keep the old name alive with an import alias, but that would leave two names for one report. A plain rename keeps a single, clearer name.

Nothing about behaviour should move. The field stays Friend, so other code that reaches MyReport probably still works, but anything outside this form that names arBook directly still needs a look. That includes the report's own code-behind or designer files and the viewer form. A test should drive report generation through the main form and check that the viewer opens with the new report type.